Several names in the web request helper are misspelled or say nothing about what they hold. The handler lambda parameter is called "httphander" in the request and upload paths, and the cookie copy-back blocks use "cc" and "recookies". Related code elsewhere has the same problem, with names like "userProfileMnaManager", "endPointReleateivePath", "lastIndexOfSlash" (which holds a file name) and "e" (which holds a log section). Anyone reading or searching this code is misled. The names should be corrected so each one spells out what it holds, and no behaviour should change.

The helper has two request paths. On SdkInt 21 and above it uses UsingHttpHandler; on older versions it uses OldUsingHttpHandler. Both take a lambda whose second parameter is named "httphander". The local SendUpload function uses the same misspelling for its CommonHttphandler parameter and calls RegisterForProgress on it before the multipart body is built. After the action runs, two near-identical blocks read handler.CookieContainer.GetCookies(BaseUri) into "recookies" and copy each entry into a new CookieCollection "cc". Cookies is replaced only when cc.Count is greater than 0. None of these names tells a reader what the value is.

The fix is a pure rename. I'll use httpHandler for the parameter, containerCookies for what the container returns for BaseUri, and receivedCookies for the collection that may replace Cookies. I'm deliberately not merging the two duplicated cookie blocks into a shared method, even though the duplication invites it. Doing so would mix a structural change into what should be an obviously behaviour-free edit. I'm also leaving the CommonHttphandler type name and the WebReqeustHelper class name alone for now. Renaming types touches other files and needs its own pass. The lambda parameter is unused in the request lambdas, so renaming it there only keeps those lambdas consistent with SendUpload.

The same cleanup runs through related files. In the service, the field, constructor parameter, XML doc and null-check message "userProfileMnaManager" become "userAccountSettingManager". That changes the exception text, which is the one visible difference; callers matching on it would probably need a look. In the interface, the SyncServerTextToUserProfile parameter "endPointReleateivePath" becomes endPointRelativePath. That rename can break callers that pass the argument by name, so I still need to check call sites and the implementing class for the old name. In the logger, "lastIndexOfSlash" becomes fileName and "e" becomes exceptionSection. The logString concatenation order stays header, then message section, then exception section.

A test should pin down that behaviour is unchanged. When the container returns cookies for BaseUri, Cookies is replaced with them. When it returns none, the stored Cookies stay as they were. The progress callback is still registered on the handler before the upload body is sent. A compile of the whole solution is the main guard against a missed reference.